The repeated-run test (RepeatedRunPlaysTheStageAndStopsAtItsCount) cannot reach the adventure ready screen's continuity button today. The fresh test account sits at VIP grade 0, and at that grade the button is hidden, so the run never starts. The test should bring the account to VIP grade 1 through the game's normal luna purchase in the shop, then go on to check that the repeated run plays the stage and stops at the count the VIP grade allows. It also needs enough time for every run at that grade to finish. This keeps the repeated-run path covered.

Right now the test gets through the waiting screen to the lobby and adds a clear of stage 1 to the account's stage_clears. It then opens the first stage and taps btn_start followed by btn_adv_continuity, expecting SequenceAdventure to be playing in GameRoom. A new account has VIP grade 0, and grade 0 hides the continuity button, so that tap hits nothing and the wait times out. The comment already says the run count comes from the VIP grade's consecutively_advanture, so the test really depends on having a grade. I'm also rewording the header to say "the VIP grade's run count".

I could set the grade straight on the account, the way stage_clears is seeded. But vipMgr.GetVIPGrade() probably takes its value from purchases, so a direct setting might not carry through consistently. I'll use the real flow instead. The test taps lobby/btn_shop, shop/btn_luna_add, the first list item's btn_sell_icon and shop/btn_really_confirm, then waits until run.Account.orders has exactly one entry. It completes that order with the SDK's setOrderPaid, using the order's own order_id and a matching receipt string. Then it waits for GetVIPGrade() to reach 1, attaching the server log to the failure message, and taps shop/btn_lobby so OpenFirstStage starts from the lobby as it does now.

Grade 1 probably allows more consecutive runs than the old timing assumed. I'm raising the wait for Playing() to become empty from 2400 to 3000. The assertions that stay must still hold: the state ends at AdventureReady, and the server log contains "QstageResult seq" and "STAGE_RESULT_PACKET_RESULT_OK". The final run-count check should follow the grade-1 vip_reward value. It's worth confirming that the check reads the grade at runtime rather than a hard-coded grade-0 number.